A log entry meant to be written only once per key can be written twice when two threads log with the same key at the same moment. Duplicate "(仅记录一次)" entries should not happen. Exactly one caller per key should write, however many run concurrently.

Today, when onceKey is non-empty, the code sets needWrite from dbLogKeys.Contains(onceKey) without taking any lock. Only afterwards, inside the if, does it lock dbLogKeys and add the key. Two threads with the same key can both see it missing, both set needWrite to true, and both write the log with the "(仅记录一次)" suffix. The existing comment already describes this race. Also, an unlocked Contains may run while another thread is inside Add, and that is probably not valid for the collection.

My fix is to do the check and the insert under one lock, and to use the return value of Add as needWrite. Add returns false when the key is already there, which assumes dbLogKeys is a HashSet; I should confirm that. Taking the lock a second time after the Contains check would still leave the gap. The suffix assignment stays as it is. A test should start many threads with the same onceKey and assert that exactly one of them gets needWrite, so only one log entry is written.